The roll animation's Update and its per-reel stepping loop copy a value into a throwaway local before branching on it: a local copy of MyRoll_Setp for the state chain, MaLiData.Win_Type for the win switch, and each RollStep entry for the reel switch. These locals have meaningless names and make the state machine harder to follow. I want this logic to read directly against the fields it tests, with no change to when states advance, which win UI appears, or how the reels step. The same kind of tidy-up is happening across the other animation and data classes.

Update runs a chain of string comparisons on the roll state: "WaitRoll", "Rolling", "RollCheck", and "ShowRollWin_Line". Right now it reads MyRoll_Setp once into a local named a and compares a in every branch. In RollCheck it copies MaLiData.Win_Type into win_Type before switching on it. The reel loop does the same with RollStep[num] and num2. None of these locals is used outside its own comparison, so they only add noise.

The one question is whether reading the field directly changes anything. Inside a branch the code does assign MyRoll_Setp, for example to "Rolling" or "WaitRoll". But the chain is if/else-if, so once a branch runs, no later condition is evaluated in that frame. Testing the field in each condition therefore picks the same branch the snapshot did. Win_Type is read only once, at the switch. RollStep[num] is evaluated once per switch. Behaviour should be identical. I'm deliberately not converting the string states to an enum or turning the chain into a switch. That would be a broader change than this clean-up aims for, and other classes may set MyRoll_Setp by string, which I'd need to check first.

Elsewhere the same style pass replaces string.Concat arrays in MaLiData's debug logs, collapses the ternary in DelayTime_Chk to a direct comparison, and simplifies the position updates. For checks, I'd step through each state and confirm the transitions and timings are unchanged. Win types 0, 1–5 and 6–8 should still reach the same branches, and each reel's RollStep case should still be followed.